Clean up small redundancies in the time card and report code. In the time card query, the start-of-week date is declared with a throwaway default value and then assigned on the next line. The report loops also copy estimation values into temporaries before converting them to hours. This noise makes the code harder to read and should go, with no change in behaviour.

In the time card filter, `firstDate` is first set to `new DateTime()` and then overwritten right away with today's date minus `(DayOfWeek - FirstDayOfWeek + 7) % 7` days. The first value is never read, so I fold the declaration and the assignment into one statement. I keep the comment that explains the modulo arithmetic directly above it. The expression stays exactly as it is, so the computed start of week, including the wrap-around when today falls before the culture's first day of week, does not change. The switch on `PeriodFilter` that follows is untouched.

The same tidy-up applies in the report code. There, each estimation value goes through a local `h` with a `(double)` cast before `TimeSpan.FromHours`. Dropping the local only keeps the results the same if the values already convert to double implicitly, so I still need to check the type of `estimation.Values`. The file has to compile cleanly, and any existing checks on week start and required hours should give the same results.